Several small nested helper classes inside Plugin, used by the crossing edit and profile drawing commands, have unclear short names like jy, nm, nq and nr, with members like ccd, cch, cce. This makes the profile and crossing code hard to follow. Give them descriptive names without changing behaviour.

In this file Plugin holds partial pieces of nested classes whose other parts live in other files. jy carries only an ObjectId id. nm contains nq, whose ccd tests whether a DBPoint's profile data matches the group key g.Key. It also contains nr, whose fields cce, ccf and ccg point to the group scope, the shared context and the owning command, and whose cch picks profiles in the same group other than the marker. DrawProfiles uses these to find the group's marker and erase the group's other profile points. The names say nothing about that role, so I am giving them meaningful ones: CrossingEdit, ProfilesCommand, ProfileGroupScope, ProfileMarkerScope, IsGroupProfile, IsOtherProfile, groupScope, context, owner.

Folding these into lambdas is possible, but a pure rename keeps behaviour the same and keeps the change small. Because the classes are partial, every declaration has to be renamed together. If one is missed, C# treats the old and new names as two different types. The fields they share would then be undefined, and the build breaks. So the files holding the other parts, and every caller such as DrawProfiles and the nn context class, change with this file. IsOtherProfile must still reach the key through groupScope.g. A regression check should confirm that drawing profiles still keeps the group's marker, still erases that group's other profile points, and that crossing editing still builds and runs.